Parts of the code carry casts that do nothing: converting the main window to Window, re-casting a loop variable that is already a ManagementObject, and casting -1 to int. They add noise. The goal is to remove them so the code reads plainly and behaves exactly as it does now.

In the dialog constructor, Owner is set with an explicit (Window) cast on MainWindow.m_MainWindow. Since that object is the main window, it probably already derives from Window, which makes the cast a no-op. I still want to confirm its declared type before dropping it. In the share-deletion loop, the foreach already declares share as ManagementObject, and the code then copies it into mShareObject with another cast only to call InvokeMethod("Delete", ...). I'll delete that local and call share.InvokeMethod directly. The ReturnValue check against 0 and the handling of a nonzero rc stay as they are.

This cleanup spans several files. For example, UpdateGlobalProgress gets called with (int)-1 where a plain -1 works. None of this is meant to change behaviour, so the only real tests are that the project builds without new warnings and that deleting a share still reports rc correctly. I'm leaving the explicit (uint) cast on the ReturnValue alone, because Value is an object and needs unboxing.